The generated message classes in the DordeTor namespace, such as the SQL server info and server list types, snap metadata and failure reason classes, still refer to the field-type and attribute-kind enum members by their old names, for example PrimitiveType.String, PrimitiveType.Int, PrimitiveType.MessageType, AttributeEnum.XmlAttributeAttribute and AttributeEnum.XmlRoot. The project is moving to the renamed members of PrimitiveType and AttributeEnum, so every class has to use the current names. Field names, ids, flags, field order and the attribute objects returned must stay exactly as they are now, so serialization output does not change.

Each generated class has three pieces of metadata code. getFieldDef switches on fieldId % 10 and then on the exact id to return an Fdef. getAllFields appends this class's Fdefs after base.getAllFields(). The attribute lookup switches on fieldId and then on an AttributeEnum value to build an XmlAttributeAttribute, XmlElementAttribute, ListAttribute or ProtoMember. A class-level lookup returns ProtoContract, ProtoClass, SerializableAttribute or an XmlRootAttribute. In the SQL server info class that root name is "ZENRIVEX_SQLServerInfo", with an empty Namespace and IsNullable=false. All of these name their enum members directly.

The need is naming, not behaviour. The type and attribute-kind enums are being moved to a new member vocabulary, and the generated classes are probably the only consumers that still spell the old names. The mapping is mechanical for PrimitiveType. String becomes STRING, Boolean becomes BOOLEAN, Int becomes INT32, List becomes LIST and MessageType becomes MESSAGE. Uint32 keeps its name, so majorVersion, minorVersion, spNumber, buildNumber and metadataType stay as they are. For AttributeEnum, the per-field kinds lose their "Attribute" suffix: XmlAttributeAttribute becomes XmlAttribute, XmlElementAttribute becomes XmlElement and ListAttribute becomes List. ProtoMember, ProtoContract, ProtoClass and Serializable do not change.

The one trap is that the class-level root kind goes the other way. XmlRoot becomes XmlRootAttribute. A blind search-and-replace that strips "Attribute" everywhere would get that case wrong, and it would also mangle the real .NET type names being constructed, such as System.Xml.Serialization.XmlAttributeAttribute and ListAttribute. So I only touch the AttributeEnum.* and PrimitiveType.* case labels and arguments. The constructors and their arguments stay byte-for-byte identical, including "frparameters", the Form=Unqualified setting, "DordeTor.SQLServerInfo" and "DordeTor.FailureReasonParam". The trailing comments like //XmlAttributeAttribute in the hand-formatted failure reason class can stay. They describe the attribute type, not the enum member.

I considered adding the old names back to the enums as aliases so the classes would not need touching. I don't want that. Two names for one value invite duplicate case labels in these switches, and they keep two vocabularies alive indefinitely. Updating the call sites keeps one spelling. Since the classes follow a fixed template, the edit is uniform across the files. I still need to sweep every generated class in the namespace, not just the ones I open first, and check any hand-written code that switches on these enums.

Edge cases are few, because nothing but identifiers changes. The list fields, serverList and frparameters, must keep their fourth Fdef argument true and keep their three attribute kinds. The order in getAllFields must stay as written, since it is neither declaration order nor sorted by id. Existing readers may depend on it, so I leave it as is. If any code persists PrimitiveType or AttributeEnum values numerically, that depends on the enum declarations keeping their ordering. That needs a look in the enum definitions, not here.

A test should pin down that, for each class, getFieldDef on every known id returns the same name, type, id and flags as before, and that unknown ids still return null. getAllFields should keep the same count and order after the base fields. The field attribute lookup should return an XmlAttributeAttribute under XmlAttribute and a ProtoMember with the matching id. The list fields should return the element and list attributes with their type strings. The class lookup under XmlRootAttribute should return the root with the expected element name, empty namespace and IsNullable false. A serialize round trip of an SQL server list should produce output identical to the current one.